Rewriting cross-reference links of the form "page.html#…es:…" does not work. A link to a page that exists is never pointed at that page's full path. A link to a missing page, which should be left exactly as written, comes back with doubled quotes. The image/object link rewrite has the same doubled-quote problem for files that cannot be found. Found links should resolve to the page path, and unresolved links should be left byte-for-byte intact.

In the cross-reference pass, `regex_htm` captures the whole span in group 1: the optional opening quote, the page, the anchor and the "es:" tail. Group 2 holds just the page path. The code passes `m.Groups[1].Value` to `UnmaskSeparators` and `StripAnchor`. That value still has quotes and the "es:" tail, and `StripAnchor` only removes anchors made purely of letters or digits, so the file check can never succeed for a real page. Using group 2 gives the bare path, which is what `File.Exists` and the path resolution need. `StripAnchor` and `Trim` can stay as they are.

The unresolved branch has a second bug. It falls back to `m.Groups[0].Value`, which includes the quotes, and the replacement then wraps the result in quotes again, probably producing `""…""`. I'll trim the quotes from the fallback rather than change how the replacement quotes. Quoting found paths is correct, and `Trim('"')` handles both the quoted and the unquoted match. The unresolved branch near line 153 in the other rewrite does the same thing, so it gets the same trim.

Tests should check three things. A page with a found link and a missing link ends up with the found link replaced by the full path in double quotes, while the missing link is unchanged. Cancelling the confirmation leaves the file untouched. The object/img rewrite keeps a missing `src="gone.jpg"` exactly as written. That case probably also shows an extra prompt, likely for the error count, which the test must answer.